The zero-till form's payment list needs to build again and keep showing correct amounts. Its null checks on MoneyIn and MoneyOut should use the project's own IsNull helper rather than relying on how the bare name resolves. Null amounts must still count as zero.

When the form adds a payment row to a list view, it sums MoneyIn and MoneyOut from the DataRow. It skips either column when an unqualified IsNull reports it as null, then formats the total as "0.00". The same sweep touches IsNull calls in other forms, the PaymentMethodTypes member names, and a CInt call. So the bare IsNull here probably no longer resolves, or resolves ambiguously, now that other names in scope have shifted. I am pointing both checks explicitly at Global.IXTETOR.Helpers.IsNull. The fully qualified form with Global avoids any clash with a nearer IXTETOR or Helpers name. Adding an Imports would be less precise and could bring new ambiguities.

The logic itself stays the same. A null column still adds nothing, and the PropName lookups are unchanged. I still need to confirm that Helpers.IsNull treats DBNull.Value as null, because DataRow values arrive that way. Tests should check three rows: MoneyIn 12.50 with a null MoneyOut shows "12.50", both null shows "0.00", and both set shows their sum.